The named arguments on our text-drawing helpers don't match. FantasyGui.Label takes `strong` and `align`, the shadowed Text helper takes `alignment`, and the trade window passes `alignment:` to Label, which does not compile. Callers should be able to use `bold` and `align` on both helpers.

Label returns early unless the event is a repaint. It fetches a cached style through Text(size, strong, align) and then writes the colour into every state of that style, because the style is shared. Only the bold flag's name is wrong. It says `strong` while the thing it controls is bold text. Alignment is already `align` here but `alignment` on the shadowed Text helper. I could standardise on `alignment` instead, but Label already uses `align`, and changing it would force more callers to change. So I rename `strong` to `bold` and rename the Text helper's parameter to `align`. Behaviour and defaults stay the same.

Positional callers are unaffected, including the kit's non-ornate Window, which passes true as the fifth argument. Named callers are not. The trade window's `alignment:` call has to become `align:`. I still need to search the project for any `strong:` or `alignment:` named uses of these two helpers. The check is that everything compiles, and that a bold, centred label still draws bold and centred with the colour passed in.